The test helper that closes message boxes for UI tests throws away what the boxes said. A test can therefore only check that a dialog appeared and was dismissed, not what it reported, such as a validation warning about duplicate Xbox ids. The helpers should hand back the text of every box they close, so tests can assert on the messages users actually see.

Today ClosingMessageBoxes just forwards to ChoosingFile with a null path. ChoosingFile starts a 100 ms timer and runs the action. On each tick it looks for an open form, answers a file dialog if there is one, and closes any modal form, which is the message box. Both methods return void, so whatever the box said is lost. I want both to return a string. ChoosingFile builds it up across ticks and returns it after the action finishes, and ClosingMessageBoxes returns what ChoosingFile gives it.

The message box exposes no public text property I can use here. Under Mono the form keeps its text in a private instance field named msgbox_text, so I read that field by reflection with non-public instance binding flags. I use a null-conditional read so a modal form without that field adds nothing and does not throw. When several boxes show, their texts are joined with no separator. That is fine for Contains checks but not for exact matches. A test should run validation with a duplicated Xbox id such as 101 and assert that the returned text contains the duplicate-id message.